Several message-box calls in this file spell out the full System.Windows.Forms namespace, even though the shorter form is used elsewhere in the project. Make them consistent and easier to read without changing what the user sees or when the dialogs appear.

Three places in this file call System.Windows.Forms.MessageBox.Show with the full namespace. The first is the missing-category warning that shows DB.sprache["msgNoCategory"] and then focuses DB.lstCategory. The other two show the result string sR after a Thread.Sleep of 1200 and of 800 milliseconds. Other forms in the project already call MessageBox.Show and Application directly, and this cleanup brings those forms and this file into line, so the long spelling here is just noise. I'll drop the prefix and use MessageBox.Show in all three places.

This only compiles if System.Windows.Forms is already imported at the top of the file and no other MessageBox type is in scope. I still need to check both, for example that no WPF namespace is imported. Behaviour does not change: the same text, the same dialogs and the same order relative to the sleeps and to unAnswer. Nothing new needs testing beyond a clean build and a quick manual check that the dialogs still appear.